The home screen has no way to see the best scores. A player cannot tell how well they have done on each of the ten maps: the six continents, the old and new French regions, the départements and the French cities. There should be a scores view that takes the place of the map buttons, shows each record as a percentage on a bar (a dash when the map has never been played), and returns to the home screen with the options as they were. An information panel and a background-colour switch should also work. The regions-mode country filter is checking the wrong country type.

I start with the country filter in regions mode. The condition that decides whether a country can be offered tests three types. Two are the regions-side neutral types, R_READNEUTREDEP and R_READNEUTREREG. The third is T_READCOLONIE, a T_ value sitting among R_ values. In regions mode the set that fits is the three neutral types, so I replace T_READCOLONIE with R_READNEUTRE. The trailing comment still speaks of a colony of the "pays" type, so it probably needs rewording. I will check the country data to confirm which type those entries really carry.

The main gap is the scores screen. Each continent object already exposes GetHighscore(), and the highscores file starts with "-1,00" values, so a negative score means a map that was never played or a record that was erased. That file is created with nine entries, but there are ten maps: Afrique, the two Amériques, Asie, Europe, Océanie, old regions, new regions, départements and villes. The initial array needs a tenth entry, or the last map would have no slot. Existing files with nine lines probably need a look as well, in whatever code reads them back.

For the display, I keep it on the left side of the form. The ten map labels and the scores grid occupy the same area, so one routine toggles the score controls and the map labels together: for each map a text label, a value label, a bar picture and a marker picture, plus the return and reset buttons. The scores link hides itself while the grid is up. Before hiding the option labels, I store their current visibility in three boolean fields and restore them on return. Forcing them visible would show options that are meant to be hidden in the current state. Those fields have to be declared on the form, and the new controls and their Click handlers have to be wired in the designer.

Each row is refreshed by one helper that takes the continent reference and the three controls. A negative score shows "-". Any other score shows the value rounded to two decimals followed by " %". The marker's Left is the bar's Left plus (bar width minus marker width) times the score over 100, with negative scores clamped to 0. That keeps the marker inside the bar at both ends. Scores above 100 are not clamped, which is fine only if the game never records more than 100. This is cheaper than drawing the bar by hand in a Paint handler, and it reuses picture boxes the designer can lay out.

Two smaller controls share the same refresh path. The information toggle flips the info text, site, resolution and sources labels. It hides the map labels and the France picture while the info is shown, then calls pictureWorld_ActualiseContinent to redraw. The background switch alternates _CouleurFond between LightSteelBlue and White and redraws the same way. I also register pictureWorld_MouseMove in Form1_Load next to the Paint handler, and I build the flags and data paths with Path.Combine instead of joining with "\\".

Tests should pin down several things. A score of -1 gives "-" with the marker at the bar's left. Scores of 0 and 100 put the marker at the bar's left and right edges. A value like 57.456 shows as 57.46 %. Opening and closing the scores view restores whatever option visibility existed before. A fresh highscores file has ten entries. The regions-mode filter accepts all three neutral types.